The compensation service looks up the old view type for single-popup and single-inbox gifts through a dictionary "get value or default" call that probably no longer resolves cleanly. The lookups should still return the stored view type, or the default when the item type is missing.

Both compensation paths take the item type of the first gift, then read `_viewTypesForSinglePopup` or `_viewTypesForSingleInbox` with an extension-style `GetValueOrDefault(itemType)`. I suspect that more than one `GetValueOrDefault` extension for dictionaries is now visible, so the call is ambiguous. That would be a build failure, not a runtime fault. I could drop a using directive or fully qualify one namespace. Either one could affect other calls in the file. So I'll call the existing static helper `Diff.GetValueOrDefault(dictionary, key)` directly. The marketing resources loader uses the same form for `_loaders`, `_loaderTypes` and `_displayTypeConfigurations`. Nullable `TotalWin.GetValueOrDefault()` calls elsewhere are a different method and stay as they are.

I still need to check that `Diff.GetValueOrDefault` really returns `default` for a missing key and does not throw. `oldViewType` depends on that when an item type has no registered view. A test should cover both cases: an unregistered item type yields the default, and a registered one yields its stored view type. It should do this for both the popup and the inbox dictionaries.